The company settings page, which lists companies, deletes them and pushes database updates, still refers to the user/company record as the one from the external hyData library. The rest of the client now treats that record as the project's own type in punch.Data. The shared client, the login page and the index page already use it. This page needs to use that same type for its list, its delete handler and its server calls, so that it stays consistent with the shared client and keeps building as hyData is phased out.

This settings page keeps a `corplist` array of `hyData.myInfo`. It starts empty so Virtualize has items to render. It renders one card per entry through `Virtualize<hyData.myInfo>` with a `RenderFragment<hyData.myInfo>`. It fetches the list with `g.putAsync<hyData.myInfo[]>("公司列表", null)` and sends it back with `g.putAsync<hyData.myInfo[]>("更新数据库", corplist)`. `delcorp` also takes a `hyData.myInfo`. Elsewhere the record is moving to `punch.Data.myInfo`. `grClient.me`, its constructor parameter, and the login and index pages that read and write "punchinfo" in local storage are all switching to it. Leaving this page on the hyData type would make it the odd one out, and it would likely break the build once the hyData reference goes.

I write the fully qualified `punch.Data.myInfo` at every use rather than adding a using. That matches how the other pages spell it, and it avoids any ambiguity while `using hyData` still lingers in some files. It is a type swap only. The empty-array start, the reassignment of `corplist`, and the `InvokeAsync(StateHasChanged)` refresh stay as they are.

What I still need to check is that `punch.Data.myInfo` carries every member the card markup and `delcorp` read. It also has to serialise to the same JSON shape the server returns for "公司列表" and "更新数据库", or fields will silently come back empty. A test should load the company list, confirm each card shows its name and migration level, run an update and check the refreshed list, and delete one entry.